Counting cached content files across every type currently means passing an explicit null to GetFileCount. Callers should be able to omit the argument and get that all-types count. The content manager's significant-event calls that pass bare nulls also need to keep compiling as the event-logging API grows.

GetFileCount already treats a null contentType as "count across every cached type". Both the interface and the implementation require the argument, though, so anyone wanting the total has to write null. I am giving the parameter a default of null in both places so the signatures stay aligned. A bare call then means exactly what its doc comment says, and existing callers that pass a type keep their behaviour.

The InsertSignificantEvent calls in the content manager pass literal nulls in the fourth and fifth positions. That parameter list is probably getting another overload that differs in the fourth argument's type, which would make a bare null there ambiguous. Casting the fourth argument to string pins these calls to the existing string overload without changing what gets logged. The same fix goes into the other content manager call sites for RootPathChanged and WebContentCached/Recached. A test should check that a parameterless GetFileCount matches GetFileCount(null).